The three SQL builder methods for land-use purpose rows have mismatched names: BuildUpdateSqlWithGroupBox, BuildUpdateSqlSecond and BuildUpdateSqlThird. The names don't say which row each method handles, and they don't follow one pattern. The methods should get parallel names that state which purpose row (first, second, third) each one builds, so the code in SaveLandUses reads clearly.

SaveLandUses calls three private builders. BuildUpdateSqlWithGroupBox is called once unconditionally at the top and again when tgdx is positive. BuildUpdateSqlSecond is called when tgdos is positive, and BuildUpdateSqlThird when tgdrs is positive. The doc comments already call these the first, second and third purpose rows. The first name refers to a group box, though, and the other two use a suffix style, so a reader can't match a call to its row without opening each method. I'll rename them to BuildFirstPurposeUpdateSql, BuildSecondPurposeUpdateSql and BuildThirdPurposeUpdateSql. This is a pure rename. Bodies, signatures, the shared sqlQuery field and call order all stay the same.

I'm only renaming, not merging the three into one parameterized method. The builders differ: the first writes the area differently from the other two, which quote the raw text. Merging them would change behaviour. Every call site has to change together: the four in SaveLandUses plus the definitions. Any other caller still needs a look so the build doesn't break. A test should confirm that the generated SQL for each row is unchanged.